The guard tower's attack coroutine is harder to read than it should be. It names a method-local delay with the underscore-and-capital style used for class fields, and it builds a one-off string variable just to pass the tower upgrade item number along. The wanted outcome is the same behaviour with clearer naming and less clutter, so the file matches the cleanup being done elsewhere in the project.

In LoopTargetAttack there is a local float, _DelayTime, set to 0.1f. It is added to _AttackDelayTimeNow on every pass of the loop and also passed to WaitForSeconds. The leading underscore and capital letter make it look like a member, the same as _AttackDelayTimeNow, _EnemyTarget and _TowerDamage. That is misleading when reading the loop. I'll rename it to camelCase delayTime. It is only used inside this method, so the rename can't reach anything outside. The shot path also stores ManagerGame.UPGRADE_ITEM_TOWER in a temporary itemNo before calling _LibShop.GetItemInfo(itemNo, 0). I'll pass the constant straight in. The sibling cleanups do the same kind of thing: the inlined boss name and rotation, and the BossCallTeleport rename.

Nothing about behaviour should move. The timer still grows by 0.1 per step whether or not the game state is GMAE_PLAY. The reset to 0.0f, the damage lookup from db._AddBuff, and the loop exit on a null or DIE target all stay as they are. I'm leaving the GMAE_PLAY spelling alone because it belongs to ManagerPlay.GameState, not this file. There is no new logic to test. A regression check only needs to confirm that a tower still fires at the same cadence and picks up _TowerDamage from the tower upgrade item.